The Uploader.aspx and BELRELIOPowerWebFormsController.aspx pages act on any form post they receive. A post that names a list, an item and attachments to delete, or that carries files, creates, updates or deletes data even when it does not come from a form page the farm served. Both endpoints should act only on posts that carry the request digest a served page gives its form. A post without it should leave the list item and its attachments unchanged. Posts that do carry it should keep working as they do now.

Today the controller page's load handler goes straight into its create-or-update branch whenever Page.IsPostBack is true. It reads SYS_LIST_URL, SYS_LIST_NAME and SYS_ID from the form, applies SYS_ATTACHMENTS_TO_DELETE and stores any posted files. Nothing checks where the post came from. Uploader.aspx works on the F1-suffixed fields (SYS_LIST_URL_F1, SYS_ATTACHMENTS_TO_DELETE_F1, SYS_FILES_F1) and on the library upload fields, and it probably has the same open entry point. That still needs a look.

SharePoint already puts a __REQUESTDIGEST hidden field into the forms it serves, and SPUtility.ValidateFormDigest() checks it against the current request. So the smallest change is to add that call to the postback condition in the controller, making it Page.IsPostBack && SPUtility.ValidateFormDigest(), and to add the Microsoft.SharePoint.Utilities using. I could write my own token, or check the referrer, but the platform's digest is already rendered and already understood by SharePoint. Placing the check in the same condition means a post that fails it just behaves like a first load: nothing is written, and the rest of the page still renders. Uploader.aspx needs the same gate in front of its file handling and deletion. I will add it there in the same way and confirm where that code branches on a postback.

There are edge cases. When the digest check fails, the controller skips the whole update block, not just the attachment part, so field updates are gated too. That is what I want. The client-side forms that post to these pages have to send the digest they were given. If a form builds its own multipart post for the uploader, it probably needs to copy the page's __REQUESTDIGEST value into that post. I need to check the script that drives OnFileHandlingCompleted and OnUploadCompleted. An expired digest will also fail the check, and users may notice that on pages left open for a long time.

The test farm needs a way to get a real digest. The cleanest way is a helper on ServedFarm, called Digest(). It fetches the controller page, finds the input named __REQUESTDIGEST, and returns its HTML-decoded value. That way the tests use exactly what a browser would see and do not make up a value.

In the existing attachment test, I first post to both Uploader.aspx and the controller with SYS_ATTACHMENTS_TO_DELETE set to note.txt and no digest. Then I assert that Orders item 1 still has note.txt as its attachment. That pins down that an unsigned post changes nothing on either endpoint. After that, I fetch one digest and add __REQUESTDIGEST to every later post: the uploader post that replaces note.txt with new.txt, the library upload that should report OnUploadCompleted('', '2') and store up-doc.txt, and the two controller posts that add posted.txt to item 2 and then delete it. These keep their current assertions, so valid posts are proven to behave as before.

I expect other tests that post to these pages to need the digest too. I will search for PostForm calls against Layouts and update them, so none of them pass only because the check is missing.